On Mono, grids that have both the delete and the edit image columns attach a separate CellFormatting handler for each column. Every image column added to a grid adds one more closure, so each cell formatting event runs several handlers. The closures also hold on to column objects. Image cells without a value should keep showing the column's image on Mono, as they do on .NET. The work should stay the same however many image columns a grid has, and a grid should never get duplicate handlers.

Right now the routines that add the delete image column and the edit image column each call ShowColumnImage with the grid and the new column. On Mono that attaches a lambda to dg.CellFormatting. The lambda captures col and sets e.Value to col.Image when the event is for that column's index and the value is Nothing. On .NET it returns early. A grid with both columns ends up with two lambdas, and every formatting event runs both. Because the handlers are anonymous, nothing can detach them or tell whether one is already attached.

I plan to replace the per-column closure with one named shared handler. The handler reads the column from the sender grid using e.ColumnIndex, tries to cast it to DataGridViewImageColumn, and fills in col.Image when the value is Nothing. Since the handler no longer needs a captured column, the setup routine only takes the grid. It does RemoveHandler before AddHandler with AddressOf on the same shared method, which keeps it to one attachment per grid no matter how many image columns get added. A method-group delegate to the same shared method removes cleanly, which a lambda does not.

There is a behaviour change I need to check. The handler now covers every image column on the grid, including ones added elsewhere that never called this routine. I believe that is the right Mono fix anyway, but other callers that create image columns still need a look. The handler also has to cope with e.ColumnIndex being out of range, so I should check whether CellFormatting can fire for header cells with index -1. A test should pin down that, on Mono, a grid with both columns has exactly one handler and that empty cells in each column show that column's own image.